The test harness's `Player.Tap(n)` only works where a NowLayout exists, so tests cannot tap cells in scenes that lack one, such as Whac-a-Mole rounds. Tap should also reach cells in those scenes, so that every game mode can be exercised by tests.

Right now Tap looks up NowLayout through At, takes its nth child, converts that child's world position to screen space through Camera.main, then presses the pointer for one frame and releases it on the next. When a scene has no NowLayout, At returns null and the .transform access throws. The cells in such scenes still sit on layer 12, so I can find them without a named parent. I keep the NowLayout path as the first choice, because existing tests rely on its child order. Only when the layout is missing do I fall back to the nth object that Host.Objects() yields on layer 12.

That fallback order is whatever Host.Objects() returns, which is probably creation order. I should check that this order is stable. An n past the end will throw from ElementAt, and a test needs that failure to be loud anyway. A test should tap a cell in a scene without NowLayout and assert that the game registers the hit, not just that nothing throws. I also update the doc comment.